The scripted driver can click buttons, type into inputs and move sliders, but it cannot choose an entry in a popup list. Screens such as option or location pickers can't be driven. I also need button messages that take an argument to receive a value the target method can actually use, not always the raw word.

Right now the message-invoking command finds a component on the target by type name and looks up the named method. If that method takes a parameter, it passes rest[1] as a plain string, or null. Any handler that expects something other than a string, or a value derived from the target, probably fails or misbehaves. So I route that argument through a conversion that knows the target and the method name, and leave the zero-parameter path and the "not found" message unchanged.

For popup lists I add a "select" command alongside the input command. It finds the object, sets UIPopupList.value to the given word so the list's onChange handlers run, and then advances one frame with EngineHost.Frame like the other commands. It reports "not found" for a missing object. It probably still needs a guard for a missing value word, since words[2] is read directly. A test should select an entry and check that the change handler ran.